Feeds added by URL through the Add Subscriptions wizard, with no username or password, end up treated as private and never reach the user's online account. They should be ordinary, non-private subscriptions that get an online id and show up in the account's subscription list.

When the wizard builds a subscription, it uses custom credentials if the tree node carries them. It also uses custom credentials for an NNTP URL when a news user name is set. Otherwise it falls back to the single-argument Subscription.CreateSubscription(fi.XmlUrl). That overload probably picks a default credential mode that counts as private, so IsPrivate comes out true and the feed is kept out of synchronization. I still need to confirm exactly what it defaults to. I don't want to change the overload itself, because other callers may rely on its behaviour. Instead, this call site states its intent: CredentialMode.None with empty user name, password and domain. That path also covers NNTP feeds with no news user name, and they become non-private too, which seems right.

The test should drive the wizard in advanced mode against a local feed host and the test online service, and enter only the URL. After Finish, it should assert three things: the subscription is not private, its Id is greater than zero, and that Id matches the entry in WebServiceManager.GetGlobalSubscriptionList() found through OpmlHelper. To reuse the service harness, OnlineServiceTests.WithService has to become internal.